The Job Load Restore screen carries stale choices into later runs. If a user picks some plants and then picks every plant, the plant parameter keeps the earlier subset, so the run is still limited to it. Cancelling the job-list dialog stops Submit, but Generate still runs. After a run with a hand-edited job list, unticking "Edit Job List" and generating again still restores the old list rather than the jobs for the selected plants. Each run should reflect only what is on screen at that moment, and a cancelled dialog should stop the run.

Right now allRecordsSelected returns true when the selected plant list has as many rows as the full list and leaves Plant alone. That is fine on a fresh form, but once a subset like "MAIN~SOUTH" has been written, choosing all four plants leaves that value in the parameter row. I want the all-selected branch to set Plant to an empty string, which stands for every plant. The doc comment has to say so. The existing test name, which says the plant list is left unwritten, then describes the old behaviour. I'll rename it and have it first pick MAIN and SOUTH, check that Plant reads "MAIN~SOUTH", and then pick all four.

adapterRunDirect calls preSubmit, ignores its result, and always calls adapter.RunDirect. The agent-submit path already treats a cancelled job dialog as a stop. I'd rather make the direct path honour the same return value than add a separate cancel flag, because preSubmit already reports the cancel. In the cancelled-job-list test I'll click GenerateTool with Edit List checked and a cancelling dialog, and assert that nothing was restored and no LastRun rows were written. Then I'll re-arm the cancel handler before the existing SubmitTool check, because each When seems to answer one dialog.

The third problem is that a job list typed in the dialog stays in the parameter row. A later run without Edit Job List then probably reuses it. The fix for that probably sits in preSubmit or wherever the job list is written, and I still need to confirm where. The rule I want is this: when Edit List is off, any earlier job list must not reach the adapter.

The new test picks MAIN and SOUTH, adds J1002 through the dialog, and generates with edit list on. It checks that J1002 is restored, then unticks the box and generates again. The jobs restored in a single run seem to share one LoadRestored stamp, so I'll take the rows carrying the latest stamp and assert they are exactly J1005 and J1007. Those are probably the fixture jobs in those two plants. That pins down both that J1002 is dropped and that the plant filter still applies.